The main-window test only proves that the start-up path builds a window with the eight expected toolbar captions. It never shows the form or runs it on a thread with a message loop, so the title, the information line and the encoder count go unchecked. The /profile command-line option has no test at all, so nothing catches a profile start that writes to the wrong settings key or log file. I want tests that show the real main window as users see it, and that start the program with a profile and check where its settings and log end up.

Today the test creates My.MyApplication and calls OnCreateMainForm through reflection. It reads MainForm, checks that the result is a frmMainNew, finds "pnlControl" by name and compares the sorted AppButton captions with the eight expected ones. Everything runs on the test thread. No synchronization context is set, the form is never shown and no messages are pumped. Anything the window fills in after load, such as the footer text or timer and BeginInvoke updates, never gets a chance to happen. So the test shows that the toolbar exists and very little about a working start.

I'll keep the same start path but run it inside the shared UI helper. That helper gives the body an STA thread with a WindowsFormsSynchronizationContext. I show the form and pump for a moment. Then the test can check what a user sees. The caption must start with "LiveStream v4.12.2023.0901 [Not Licensed]". The information label must eventually contain "You need a license", and that text probably arrives asynchronously, so I use Ui.Wait with its time-out rather than a single read. The encoder-count label must equal the number of controls in pnlEncoders. I compare it with the live count rather than a fixed number, because saved encoders in the settings store could change it. I reach the controls as members of frmMainNew instead of calling Controls.Find, so the test needs pnlControl, lblInformation, lblEncoderCount, pnlEncoders and MainEncoder visible to the test assembly. I still need to check that they are. At the end I dispose MainEncoder and then the form. The helper's own comment notes that the encoders' background workers never end under Mono.

The profile test is harder. ProfileName, ProfileNumber and UseProfile are module-level state in AppHelpers, set once from the command line. Setting them by hand inside the test process would skip the real parsing and leak into every other test that reads settings. So I start GaltaVia.exe from the folder of the assembly that holds frmMainNew as a separate process under mono, with "/profile:3-Studio", and check its effects from outside.

Two effects matter. The first is a log file in Logs-LiveStream whose name is built from today's date, the machine name in upper case, and "LorreRio LiveStream studio Event Log.log". The profile name appears in lower case, as ProfileName is documented to be. The second is a Version value under SOFTWARE\LorreRio\LiveStream[3]\Settings in the current user's registry, with the expected value "41220230901". That is the version with its dots gone, so I expect the program to write it in that form. I delete the LiveStream[3] tree first, without throwing if it is missing, so a leftover value from an earlier run cannot pass the check.

The program never exits on its own. I poll every 200 ms until both the log file and the value are present, or 30 seconds pass. Then I assert each one separately so a failure says which is missing. The Kill sits in a Finally so the process never outlives the test. A small helper reads the value with a null-conditional, because the key may not exist yet while polling.

The file needs an Imports of Microsoft.Win32 for Registry and RegistryKey. Path, File and Process probably resolve through project-level imports, but that needs a look. The test's summary comment should now mention /profile and the settings key. These two tests pin down the window's version title, its footer text and encoder count, and the rule that a profile number selects the numbered settings key while the profile name appears in the log file's name.